The shell-eject effect in the emote's shooting script is held in a field with the generic name `effectData`. That field sits beside `muzzleFlash`, which has a specific name. So a reader cannot tell what `effectData` is for without tracing it back to the "Eject" child. The field should be named for its role, and behaviour should stay exactly the same.

The script keeps two `EffectData` fields. One is `muzzleFlash`, tied to the "Muzzle" child. The other is `effectData`, tied to the "Eject" child through `SetNetworkedObjectReference`. Every frame, `Update` copies each child's position, and the rotation of each effect's `rootObject`, into its effect. `Shoot` then spawns `muzzleFlashPrefab` with the muzzle data and `ejectPrefab` with the other. Nothing is broken. The problem is the name `effectData`, which is just the type name, so it hides that this is the ejected-casing effect. It also invites confusion if a third effect is ever added.

I'll rename the field to `ejectEffect` so it pairs naturally with `ejectPrefab`. The rename has to cover the setup code, both assignments in `Update`, and the `SpawnEffect` call in `Shoot`. The field is private by default, so nothing outside this class should reference it. I'll still search the project quickly in case reflection or a serialized name depends on it. It's a plain field, so there is no Unity-serialized data to migrate. Leaving `muzzleFlash` as it is works fine, because it's already descriptive. There's no logic to test. Firing the emote should still spawn both effects at the right child transforms.